The password-change form's code carries explicit casts that do nothing, such as casting the result of `ChangePassword` to `Entity_Validator` and a string lookup to `string`. They add noise and suggest the calls return some other type. The code should read cleanly, with behaviour unchanged.

The form builds a `UserValidator` and calls `ChangePassword` with the connection string, `PublicData.SoftCode`, the user ID, the old password and the new password. It then casts the result to `Entity_Validator`. `GetResourceString` likewise casts the return of `Resources2.StringTable.qtFW5IfTa6` to `string`. These casts only mean something if the methods return a wider type. If the methods already return those exact types, the casts are identity conversions and just clutter. The other helpers being cleaned up in the same sweep are probably in the same state, since their casts are also being dropped.

Before I remove each cast, I need to confirm the declared return type of `ChangePassword` and `qtFW5IfTa6`. If either returns `object`, removing the cast breaks the build and does not change behaviour silently. So a successful compile is the real check. The 0/1 result handling after the call stays as it is. No test needs new assertions, but the existing flows should still pass: a wrong password shows the tip, and a successful change stores the new password and closes the form.